When a font fails to load, because its file cannot be found or it fails to initialize, the font cache becomes misaligned. Later lookups can return the wrong text measurer or fail outright. A failed load should leave the cache consistent, so other fonts and retries still resolve correctly.

The lookup finds a name's position in filePaths and returns Images at that same index. It assumes the two lists grow in lockstep. Today the name is added to filePaths before the path is resolved and InitializeAsync runs. If either throws, including the PdfException 895 for a missing file, filePaths gains an entry with no matching measurer. After that, a lookup of the failed name, or of any font loaded later, reads an index that points at another font's measurer or past the end of Images. I will record the name only after the TextMeasurer is built, right before it goes into Images, so both lists change together. The parallel GetOrLoadFont in the other signing class has the same ordering and gets the same fix.

Fonts still receives the loader before resolution, so whether it needs the same treatment still needs a look. There is also a side effect: a name that failed is now retried on the next call instead of being treated as cached. Because the method awaits, two concurrent calls for the same name could probably both load and both append it. IndexOf returns the first match, so the lists stay aligned. A test should make one name fail to resolve, then load a second font, and check that the second name returns its own measurer. It should also check that a repeat request for the failed name fails again rather than returning some other font's measurer.